Name-valued entries such as Type, and the Tertiary property, are read from the root record with a dictionary accessor even though the value is a PDF name. The same mismatch appears in the structure-element check on tree groups. Name properties should be read as names so they return the right value, and so group filtering by Type behaves correctly.

Today the Type and Tertiary getters in this file call GetRootRecord().GetDictionary(...). They assign the result to a PdfNames.PdfName and wrap it with Naming.NameWrapper.CreateFromPOS when it is non-null. The group check does the same thing: it calls o.GetDictionary(Type) and compares p.Symbol against App.Caching2.CacheKey.StructureElement. The accessor does not match the kind of value being read. Switching to GetName matches the declared PdfName type and how PDF defines these entries. I am not adding a cast or a fallback.

The null handling stays as it is. A missing Type still counts as a structure element, as the existing comment says. The same accessor mix-ups show up in sibling classes: GetName is used for arrays, GetBoolean for integers, and GetNull for the Metadata stream. Those call sites need the matching fixes too. A test should check four things: that Type and Tertiary come back as the expected names, that a group with Type StructureElement is treated as nested, that a group with another Type is not, and that a group with no Type entry is still nested.